The internal wrapper for PDF file specification dictionaries has misleading names. The class is called VectorList, its raw dictionary accessor is InsertEditor, and its file name, description and embedded-files properties are called DeployAspect, ReplaceComponent and ConnectPage. Call sites such as `InsertEditor.InsertEditor` are very hard to read. The wrapper and its members should have names that say what they hold, and every caller across the library should still compile and behave exactly as it does now.

The collection in this file keeps a flat names array of alternating name and value pairs, plus an optional affArray. In InsertItem, SetItem and RemoveItem it reaches the wrapped file specification dictionary through `newItem.InsertEditor.InsertEditor` (or `item.InsertEditor.InsertEditor`). The outer InsertEditor is this item's own property, which holds the wrapper. The inner one is the wrapper's accessor for its PdfCosDictionary. I am renaming the wrapper class to FileSpecification and its accessors to Dictionary, FileName, Description and EmbeddedFiles. That means every place that takes the raw dictionary has to switch to `.Dictionary`. I am also fixing the constructor comment that still refers to ConnectPage.

The outer InsertEditor on this item class stays as it is for now. Renaming it would spread into its own callers, and the pressing problem is the wrapper's API. The same applies to ReplaceComponent and InsertPath on the portfolio and asset classes.

This must be a pure rename. Dictionary returns the same field that InsertEditor returned, so the index arithmetic (index * 2 and index * 2 + 1), the IndexOf duplicate checks, and the affArray add and remove logic all stay the same. The other callers also switch to `.Dictionary`: the portfolio and 3D asset name trees, the file attachment /FS setter, and MediaClipData's /D. Any other users of VectorList probably need a look as well.

The check is mainly that the project compiles. A small test should confirm that inserting, replacing and removing an item still leaves the wrapper's dictionary at position 2*index+1, in the same reference form, and still keeps affArray free of duplicates.